On the Ls737 VSM pane, a setpoint typed in gauss (for example 5000G) is wrongly rejected with an "outside the bounds" message, even though 0.5 T is within the field limit. Entries in any field unit should be checked against the limit in the same unit and then applied.

The Ls737 integration test already ramps the VSM to 1 T with a confirmation. I want it to also cover a gauss entry: set SetpointParameterUserEntry to 5000G, answer No to the prompt, call StartRampCommand, and expect no "5000 G is outside the bounds" output, with FieldSetPoint then reaching "0.5 T". The rejection probably comes from the bounds check comparing the entry's raw number with a limit held in tesla, so 5000 looks far above a 1 T limit. The fix is to express the limit in the entry's units (or convert the entry to tesla) before comparing, not to loosen the check.

The same mistake probably exists in the F71 pane's ApplySetpointCommand, which gets a matching test. The 5000G entry is the edge that matters: its number is larger than the limit, while its field value is inside it. The test should pin down both the missing message and the field setpoint that results.